The rules code refers to SchemaPropertyType by member names that no longer match the enum, so the project does not build. The FIELD_TYPE_* style names and other old spellings are the problem. Parameter formatting in the rule line object should still normalise strings, numbers and dates by declared type.

The switch on ParamsType in this rule object picks a formatter for Variable, Param1 and Param2. FIELD_TYPE_CHARACTER goes to Tools.FormatString. FIELD_TYPE_DECIMAL and FIELD_TYPE_INTEGER go to FormatNumber. FIELD_TYPE_DATE, FIELD_TYPE_TIME and FIELD_TYPE_TIMESTAMP go to FormatDate. Those members do not match the SchemaPropertyType naming used elsewhere now: String, Integer, Decimal, Boolean, Date, Time, DateTime and NotSet. So I map each case to its counterpart. CHARACTER becomes String and TIMESTAMP becomes DateTime. The groupings and formatter calls stay as they are. I won't add a separate mapping layer or keep old aliases. Renaming the case labels is the smallest change that compiles and behaves the same.

The same rename touches the domain code. NotDefined becomes NotSet in GetType, and the widening result Real becomes Decimal. The API input builder also changes: Text, Number, Double and YesNo move to String, Integer, Decimal and Boolean. Namespace qualifiers and usings need adjusting too. Boolean has no case here, so it probably still falls through untouched, as before; that needs a look. A test should check that a Decimal line formats its numbers, a DateTime line formats its dates, and a String line formats its strings.